The spreadsheet export and import code is hard to follow because several names say nothing or mislead. The exported workbook lives in a variable called "import", two different counters are both "n1", a flag on the Excel import entry point is named as if it saves an .xls file when it really selects which format to load, and the column-type check uses a flag called "bbb". I want these names to describe what they hold, with the doc comments matching, so the next person can read this code without guessing. Behaviour must not change.

The export routine builds a new ExcelFile, loops over every DataTable in the DataSet, strips byte columns, turns Guid columns into strings, adds a worksheet named after the table or "Export " plus a running number, inserts the data from A1 with headers, and calls _Heads to swap in captions. The workbook sits in a local called import and the running number is n1, which starts at 1 and goes up once per table. _Heads has its own n1, starting at 0 and going up once per column, so it matches the column position InsertDataTable used. ImportExcelFile takes a bool SaveToXls that, when true, makes it call LoadXls. The column typing step uses bbb to note that some cell past the first row has a type other than the one already recorded in ColumnTypes.

Nothing here is broken at runtime. The trouble is reading it. A variable named import in an export path, one name used for two unrelated counters, a parameter that suggests saving when it only picks the input format, and a three-letter flag all make a reader stop and work out the intent. The doc comments repeat the confusion because they name n1 and SaveToXls directly.

My plan is names only, not structure. In the export method the workbook becomes ef, the same name ImportExcelFile already gives its own ExcelFile, and the table counter becomes tableNumber. In _Heads the counter becomes columnIndex. The parameter becomes isXls, since it says which format the file is. bbb becomes otherType. I could also fold the header logic or the Iif sheet-name expression into something tidier, since the code invites it, but that changes what a reviewer has to check. I keep this step to renames so it is plainly behaviour-neutral. The comments that name these identifiers have to be reworded to match, including the note that an unnamed second table still becomes "Export 2" when the first had a name, and the summary on ImportExcelFile.

Edge cases are mostly about not shifting semantics by accident. tableNumber must still start at 1 and still go up for named tables too, because the sheet name for unnamed tables depends on that. columnIndex must still go up for every column, even when the caption is null, blank or equal to the name, or headers will land in the wrong cells. The sheet-name expression still checks dt2.TableName for emptiness but takes the name and its 31-character cut from dt. I leave that as it is, because the change is meant to be a rename only.

Renaming a parameter of an internal method matters beyond this file only if some caller passes it by name. Positional callers are unaffected. I still need to search the project for any call that passes SaveToXls by name, and for reflection or doc references to it. The locals are private to their methods, so nothing else should feel those renames.

Tests should lock down the behaviour the names describe. A DataSet with a named table then an unnamed one should give sheets named after the first table and "Export 2". A table whose name is over 31 characters should give a sheet name of its first 31. Columns with a distinct caption should show it in row one at the right position, even when earlier columns have no caption. ImportExcelFile with the flag true should load an .xls file and with false the other format. A numeric column holding one text cell below the first row should come back as string.